Builtup, Solid and Specific in TrussType.FabricatedType do not get values of their own. They take the values of whichever members follow the aliases declared before them. As a result, a check such as "is Specific" also matches unrelated fabrication types. Each of these kinds needs a distinct value so that comparisons and casts mean what they say.

The enum declares three aliases in the middle of its members: Field = FieldFramed, Fabricated = Manufactured and Undefined = Unknown. C# numbers a member without an initializer as the previous member plus one. Builtup therefore becomes Unknown + 1, and Solid and Specific follow from there. Those values almost certainly equal members declared earlier in the enum, so Builtup, Solid and Specific alias existing kinds. The Specific test in the wall-header code is probably firing on the wrong items. I plan to move Fabricated and Undefined to the end, so the three new kinds continue after None. I also plan to drop Field entirely. Reordering alone would keep Field in a risky spot, and FieldFramed already says the same thing. The import-sync callers that compare against Field have to switch to FieldFramed. It is probably worth checking the other enums that have the same mid-list alias pattern, such as DefaultJustification and FullRise.

Everything from the start of the enum through None keeps its position, so those values stay the same. A test should confirm that Builtup, Solid and Specific are distinct from every other named value. It should also confirm that Fabricated equals Manufactured and Undefined equals Unknown. Any stored integers for the three new kinds still need a look, because their values change.